Toggling auto play mid-song can leave two note sequences running at once. Switching it off just before a rest makes the pending prompt fire without waiting out the rest. Switching it on right after a manual press leaves a manual prompt running alongside auto play. Only one clean chain of notes should ever play.

Right now the auto-play toggle in GameManager flips IsAutoMusic and always calls StartGame(). The old comment says that in manual mode this skips pauses and prompts the current key. So turning auto play off on a note that a rest follows skips the rest. Turning it on restarts auto play, but anything still pending from manual play, such as a prompt or the pause before the next one, is never cancelled. It then runs beside the auto chain, and extra keys get prompted or played. My fix is to call CancelInvoke() when entering auto mode and to call StartGame() only in that case. Manual mode then carries on through whatever is already driving it, which is AnimalPlay or the pause chain, so it is not restarted. I am not adding a reset path for manual mode, because restarting is exactly what drops the rest.

I need to confirm that nothing else on GameManager relies on Invoke timers that CancelInvoke() would also kill. The test covers both directions. First, switching off on note 7 and then pressing it right away must not prompt key 2 early. Second, after manual presses up to index 18, a press and then switching auto on should make the logged plays equal MusicKeys from index 19, limited to keys below 10, with no duplicates.